In the layer configuration dialog, switching the mask clears the mask lines on the caller's LayerConfig. Abbrechen gives them back, but closing the window with the close box leaves them cleared, so the caller's configuration ends up changed. Any close other than OK should restore the lines.

Right now Cancel_Click is the only place that puts FSavedLines back into LayerConfig.MaskLinesList before calling Close(). LayerConfig may be the caller's own object, and a mask switch clears its lines. If the user dismisses the form with the window's close box (or Alt+F4), that handler never runs. The cleared list stays on the caller's object even though the user never confirmed anything.

Rather than also handling FormClosing, or copying the restore into every exit path, I'll move it into an OnFormClosed override. Every way of closing goes through there. The override restores only when DialogResult is not OK and FSavedLines is non-null, then calls base.OnFormClosed. Cancel_Click then just calls Close(). This relies on OK_Click setting DialogResult to OK before the form closes, which I still need to check. Otherwise the saved lines would overwrite an accepted edit. A test should check that after a mask switch, both Abbrechen and the close box leave the original lines on LayerConfig, and OK keeps the new ones.